The mod-loading test checks that a spawned rocket runs the mod's behaviour script, but never checks that serialized component field values reach the spawned object. A rocket whose Rigidbody mass or BoxCollider size silently falls back to defaults still passes. The test should catch that.

Right now the test builds a "Rocket" part with bare Rigidbody and BoxCollider components and no field values. It then spawns it through FireworksManager.Instance.Spawn, checks that the BaseFireworkBehavior type comes from the loaded mod's ScriptDomain assemblies, ignites it, and waits for positive upward velocity. None of that would fail if built-in component fields were dropped during mod loading, because the defaults still give a working physics object.

I'll give the part distinctive values: mass 2 on the Rigidbody, and size 0.3, 0.6, 0.3 on the BoxCollider, using a nested anonymous object for the Vector3. Right after spawning, I'll assert both values on the spawned firework. One tuple comparison keeps this to a single line and shows both mismatches in one failure message. Neither value is a default, so passing means they really came through deserialization, both the nested struct and the flat float. Unity's Vector3.Equals, which the tuple comparison uses, is exact rather than approximate, so the deserialized values must match the literals exactly. I'm assuming the heavier rocket still lifts off within the existing 2 * 60 frame window. That needs confirming when it runs.